Two problems in the view model make live sessions fragile. First, when any one stream disconnects (aux, scoring or tracking), file output stops. That happens even when the session stays alive because scoring or tracking is still up, so recording is silently lost. Second, faceoff predictor aux packets crash handling when PairProbabilities is empty or a player entity id does not carry a parsable jersey number. File output should keep running as long as the session does, and malformed faceoff packets should simply be ignored.

OnDisconnected is raised by the aux, scoring and tracking services alike. Its comment says the session counts as live while scoring or tracking is connected, connecting, reconnecting or without data, and only the else branch calls _session.ResetActiveSession. But _fileOutputService.Stop() runs at the top, before that check, so losing only the aux stream stops file output for a session that otherwise carries on. I am moving the Stop call into the else branch next to ResetActiveSession, so output ends exactly when the session ends. The live branch's body sits between those points, and I should check that nothing there expects output to be stopped already.

In the aux packet handler, the clock-stopped faceoff branch indexes PairProbabilities[0] without checking the count, and the existing comment admits that an empty list throws. It also runs int.Parse on the regex's "jersey" group, which is empty when teamAndJerseyId does not match, so that throws too. I could wrap the block in a try/catch, but that would also hide unrelated failures. Instead I will add a count greater than zero to the outer condition and switch to int.TryParse on both jerseys, returning early if either fails. One bad packet is dropped, and the next one is handled normally. Only the first pair is used, as before.

Tests should pin down these cases. An aux-only disconnect while scoring is connected must leave file output running, and a disconnect with no live streams must stop it and reset the session. A faceoff packet with an empty PairProbabilities must not throw. An entity id that does not match the pattern must cause no exception and no player update.